In coin_check and pkt_btn, the method that creates and loads the Audience Network rewarded video is named LoadInterstitial. That misleads anyone reading or calling it into thinking it loads an interstitial. Rename it so the name says it loads a rewarded video, with behaviour unchanged.

In coin_check, once the status check passes with status equal to 0, it calls AudienceNetworkAds.Initialize and then LoadInterstitial. That method builds a RewardedVideoAd with the placement string "VID_HD_16_9_46S_APP_INSTALL#YOUR_PLACEMENT_ID". The close callback disposes the ad when it is non-null and calls LoadInterstitial again to preload the next one. No interstitial is involved, so the name is simply wrong. I rename the method to LoadRewardedVideo and update the call after initialization and the reload in the close handler. The body and placement ID stay as they are.

pkt_btn uses the same pattern, so it needs the same rename for consistency. The method is public, so I still need to search the project, including any UI button event bindings set up in the editor, for callers of the old name. Those would break silently or fail to compile. There is no behaviour to test beyond checking that ads still load after initialization and reload after being closed.